The game has no reward for the first win of the day. A player who wins their first match of the day should get extra gold on top of the normal win gold. They should see a notice about it in the game panel, and their level should update if the bonus pushes them past the threshold. The result screen and the main-menu gold display must show the combined amount. Today a win pays only the regular win gold, so players have nothing that rewards coming back each day.

Right now the match tests expect a win to pay exactly `Server.WinGold`. The OverPanel money label shows "X" plus either 0 (if the player died) or `Server.WinGold`. The main menu's moneyNum settles at `Server.StartGold + Server.WinGold`. The test server and game code have no notion of a daily first win, so there is no bonus, no notice and no per-day flag on the user state.

I want to model this on the server side as a separate bonus amount, `Server.FirstWinGold`, plus a per-user `WonToday` flag. The client then reads the awarded gold and the level from the result. I don't want to fold the bonus into `WinGold` or compute it on the client. Keeping it as its own amount lets the tests state both parts explicitly, and it lets later wins that same day pay only `WinGold`. The existing win test uses a fresh user, so it now gets the first-win bonus too. Its expectations on both the OverPanel label and the main-menu total have to include `FirstWinGold`. The death case still shows 0.

The rest of the change is still to be done. The server fake needs the bonus constant and the `WonToday` flag on `UserState`. The match-result path has to grant the bonus and experience, and the GamePanel needs a `messageFirstWin` object that appears when the bonus is awarded. I'll also need to check how the level-up is driven: exploit against the "Lv" table's "exp" column. One edge case is a user who has already won today. They should not get the bonus or the notice; that probably deserves its own test later. Another is a loss or a death, where no bonus applies.

The new test uses a returning user whose exploit is set to the level's exp value minus one, so that any bonus experience should tip them over. It starts a classical game and waits up to 25 seconds for the first-win notice. It then checks that `User.Local.UserLevel.levelId` reaches level + 1 and that `user.WonToday` is set. Finally it exits to the main menu and expects the gold to be start gold plus win gold plus the first-win bonus. The short timers keep the run fast.